The item selector's tabs have no way to be refilled after setup. Callers need to give a tab at a given position a new name and a new item list, with optional per-item unlocked, seen and quantity lists. If that tab is currently shown, the display should update immediately.

Each entry in tabs is a TabInfo holding a name, items, and parallel unlocked, seen and quantities lists. Nearby code calls RefreshCurrentItems(0), and SetItems takes those four lists. Other panels probably want to reuse one selector and swap a tab's contents without rebuilding all the tabs. So I need a single entry point that writes into one existing tab. It should ignore an index outside 0..tabs.Count-1 rather than throw. I copy every incoming collection into a new List, so callers can keep mutating their own copies. A null optional list becomes an empty list instead of staying null.

The stored tab only matters on screen when it is _selectedTab. In that case I also update textSelectedTabName and push the lists through SetItems, so the view stays in step. Hidden tabs just wait until they are selected. I still need to check how SetItems handles parallel lists shorter than items.

Tests should cover several cases:
- an out-of-range index is a no-op
- null lists come back empty
- editing a caller's list afterwards does not leak into the tab
- the selected tab redraws with the new name
- an unselected tab does not redraw